The test CatalogusZoekenVanafLagenStapelen starts the Examples executable in a child process, so the libraries can be started fresh after a catalogue has been closed. The code that builds and runs that process (finding the exe, wrapping it in mono when needed, reading stdout) is written inline, and other tests that hit the same restart limit, such as the options wizard test, need exactly the same thing. The test should stay the same in behaviour and assertions, but the process-running code should live in one place that several tests can share.

Right now the test works out the path to Examples.exe relative to AppDomain.CurrentDomain.BaseDirectory. It checks for Mono.Runtime to decide whether to launch through "mono", starts the process with stdout redirected, and reads everything before waiting for exit. The comment above it explains why: once a catalogue is closed, this process can't start the libraries again, because 015 registers its applications a second time. The options wizard test in the DhOptionsLibrary tests runs into the same problem. It currently initialises Zoektocht in-process, guarded by IsGeinitieerd, and I want it to run an "OptiesWizard" example out of process as well.

Instead of copying the block, I'm pulling it into a small static helper in the Dh.Tests namespace. It takes the argument string and returns the output, and the explanatory comment moves onto it as a doc summary. Here I keep only the map path, the call with the same argument string, the cleanup of the temp directory, and the existing StringAssert checks. The Diagnostics using is no longer needed. Callers still own quoting their arguments, including the quoted Map path and the "--" separator, so the helper passes Args through unchanged.

The output from this test should stay byte-for-byte identical, so the catalogue assertions should pass as before. One nearby thing is worth fixing while examples run in separate processes: double.Parse in the Circularity091 test should use InvariantCulture, so parsing doesn't depend on the machine's culture.